The gas heat performance panel reads its figures from report keys that no longer match the engine's current report vocabulary. As a result, the capacity, entering and leaving air temperature, and auxiliary rows can come up blank or wrong. The "Air Pd" row also shows leaving static pressure instead of the heater's own pressure drop. Each main and auxiliary row should show the value the engine now reports for the gas heater, so the numbers agree with the electric heat panel and the rest of the unit screens.

Today the gas heat view model builds its performance list row by row. Each row pulls a string from EngineResult.ReportDictionary.GetValue, keyed on members of ReportDictionaryHeatingSectionGasHeat such as AirsideHeatInput, AirsideHeatOutput, DBTemperatureEntering and the Auxiliary* family. A missing value falls back to an empty string. Dry bulb and wet bulb are joined with a slash for the entering and leaving rows. The "Air Pd" row reads ReportDictionaryStaticPressure.LeavingStatic. When ShowAuxiliaryHeat is set, a second block of capacity and temperature rows is appended.

The report key set appears to have been reworked around the engine's own naming: CapacityInputMBH, HeaterEnteringAirDryBulb, SupplementalModeCapacityInput_MBH and so on. The keys this file uses belong to the earlier naming. Sibling view models move the same way. The electric heat model switches to CapacityOutput_kW and HeaterEnteringAirDryBulb, the fan-enabled unit model to EER_UnitCoolingModeRatedAHRI, and the unit view model to OutsideAirDryBulb. So the gas heat panel has to follow or it falls out of step. The "Air Pd" mapping is worse than stale: leaving static is not a pressure drop across the heater. The electric heat panel now uses ReportDictionaryStaticPressure.HeaterPressureDrop for the same row, so gas heat should use it too.

I'm keeping the change to key substitution only, and leaving the row structure alone. Names, order, the "/" joining and the ShowAuxiliaryHeat gate stay as they are, so the layout the user sees is the same and only the source of each value changes. I could add a translation layer from old names to new ones, but that would keep two vocabularies alive. The other view models change their call sites directly, so a mapping here would be the odd one out. The new names are not uniform: some carry unit suffixes like _MBH and _F, and the main-heat temperatures have none. I'll use each member exactly as it is defined rather than guessing a pattern, and check each one against the enum definition.

The auxiliary block maps onto the "SupplementalMode" keys. The order of words differs between input and output: SupplementalModeCapacityInput_MBH versus CapacityOutputSupplementalMode_MBH. That is easy to swap by mistake, so I'll check the pair carefully. Missing values still become empty strings, so a row can still read "70/" or "/" when the engine omits a bulb. Some rows dereference EngineResult without the null-conditional the capacity rows use. This work doesn't change that null handling. It does mean the view model assumes a result is present when these rows are built.

Beyond this file, the other heating, fan and unit view models need their matching key updates, since they read from report dictionaries whose keys were renamed the same way. Any other reader of the old gas heat or static pressure members will stop compiling once those members go away, so I'll search the solution for the old names. Anything persisted or displayed by key name would probably need a look too.

A test should supply a ReportDictionary filled under the new keys and assert each row's value. Capacity Input and Output should come from the MBH keys. The Db/Wb rows should join the heater entering and leaving values. Air Pd should equal HeaterPressureDrop and not leaving static. The auxiliary rows should appear, with the supplemental values, only when ShowAuxiliaryHeat is true. One case should leave out a wet bulb and expect a trailing slash, which pins the empty-string fallback.